The install-safety code reads a transaction's journal.json in two places: crash recovery and the search for the newest backup of a target. Each place has its own copy of the open-and-deserialize steps. Reading a journal should work the same way everywhere, so that a later fix to how journals are read only has to be made once and cannot drift between the two paths.

Right now the recovery loop opens the journal file with File.OpenRead and hands the KnotJournal read by a freshly built DataContractJsonSerializer straight to RollBack. The backup lookup repeats the same open, read and cast into a local before it walks journal.Moves. Writing already goes through one private helper that creates journal.json and serializes into it. Reading has no such counterpart, so the two copies can drift apart. I'll add a private static reader that takes the file path, opens it in a using block and returns the cast result. Both callers then become one-line calls.

Behaviour should not change. The stream is now disposed before RollBack runs, and a corrupt or missing file throws the same exceptions from inside the helper. The File.Exists checks stay at the call sites, so the reader does not decide what an absent journal means. A test should round-trip a journal through the writer and this reader and compare Id and Moves. It should also confirm that recovery still rolls back and that the newest-backup choice by ordinal Id is the same as before.